StreamToBytes only returns the whole stream when the stream is already at its start and one Read call fills the buffer. If the stream was read partway, or Read returns fewer bytes, part of the array comes back as zeros. It should always return every byte of a seekable stream.

Right now StreamToBytes sizes the array from stream.Length and calls Read once from the current position. Afterwards it seeks back to the start. Two things go wrong. If the position is not zero, Read gets at most Length minus position bytes, and the rest of the array stays zero. Read is also allowed to return fewer bytes than asked even when more remain, and network-backed or buffered streams do so. Ignoring its return value hides both cases.

I'll seek to the beginning before reading. Then I'll loop on Read, advancing the offset by each returned count. The loop stops when the buffer is full or Read returns zero, which guards against spinning if the stream turns out shorter than Length. I keep the final rewind, and the comment should describe the new behaviour. A test should pass a stream positioned mid-way and a stream that returns one byte per Read. Both should yield the full contents and end at position zero.